The `EDataType` enum currently has several overlapping names for the same kind of type: `Alfanumeric`, `AlphaNumeric`, `String` and `XString` for strings, `BLOB`/`Blob` for binary, `Integer` for int, and `GUID` next to `Guid`. Callers can't tell which one to use. We want one SQL-style naming scheme used the same way across every data-access module, including the Oracle utilities, so that parameter binding reads the same everywhere.

In this Oracle utility, the primary-key lookup, the defaults loader and the identity-seed check each bind `@sTableName` with `EDataType.Alfanumeric` and size 100. Other places use different spellings for what is probably the same string binding. The core provider uses `EDataType.String` for the identical `@sTableName` check against `user_tables`, and `XString` for criteria ids. `CDAUtil.TypeHasLength` lists `AlphaNumeric`, `BLOB`, `SmallBLOB`, `Clob`, `Nchar` and `Nvarchar`. The enum is being moved to SQL-style names: `VarChar`, `NVarChar`, `NChar`, `Image`, `VarBinary`, `Text`, `Int` and `Guid`. Once the old members go away, every reference has to move with them or the build breaks. That includes this file.

Here `Alfanumeric` becomes `VarChar`. This matches the core provider's own table-name parameter, the virtual-schema metadata query, and the `TypeCode.String` mapping in the parameter converter, which now yields `VarChar`. I considered `NVarChar` and rejected it. That name is used where `XString` was, for ids, while table names are plain identifiers that the queries upper-case. Size 100 and the queries stay unchanged, so behaviour should hold as long as `VarChar` still converts to the same Oracle parameter type. That conversion still needs a look. A test should bind a mixed-case table name through each of the three paths. It should then check that primary keys, defaults and the identity seed still resolve. I also still need to check that no leftover references to the old member names remain in the files not yet touched.